The report of situations by period misses data when the chosen range spans three calendar years. Months in the middle year are left out, so records that fall there never reach the report viewer. The report should cover every month between the two dates.

The existing test opens the report screen, fills the period and clicks button1_Click. It expects two rows, a December one first and a January one second. The end date there probably sits in the year right after the start. The code that turns "from" and "to" into the months to query probably handles only two cases: one year, or the tail of the start year plus the head of the end year. A full year in between is never asked for. So the January record probably drops out once txtAte moves a year further on, even though it is still inside the range. I want the period handled as one continuous run of months rather than more special cases by year gap, so any span works. Edge cases are ranges inside one year, ranges in two adjacent years, and ranges over three or more years.

To pin this down, I reuse the same screen and data. I change only txtAte to "2026/01" and run the report again, catching the new view_visualizador_relatorio. The report should still hold exactly two rows, with January's situation in the second row. That shows the middle year is queried and that widening the range adds nothing new.